Several strength and measurement results are wrong. K_Hβ adds the (b/d1)² term instead of multiplying it. The light-load K_Hα uses Ze where Zε belongs, and returns 1/e1 for helical gears where εα/cos²βb belongs. For internal gears, the ball measure for an odd tooth count adds the ball instead of subtracting it, and a shift term takes the external sign. Ring-gear and tooth-form quantities must follow each gear's own geometry, and contact safety on internal pairs must hold. These figures size real gears, so they must match the standard. Regression tests should pin each case.

In the transmission code, the light-load face factor computes 1/(Ze·Ze). Ze is the elasticity factor, not the contact-ratio factor, so the 1.2 floor for hardened spur gears compares against the wrong quantity. It must use Zeps. On the helical side, the code checks Ea/e1 against 1.4 but then returns 1/e1, which drops εα; it must return Ea/e1. The K_Hβ branches for grades 5 and 6 on non-symmetric and cantilever supports read "(1 + 0.6·fDn) + fDn". The formula is A + B(1 + 0.6(b/d1)²)(b/d1)² + C·b, so that plus must be a multiply. The grade 7 branch needs the same look. The test uses its coefficients 1.17, 0.18 and 0.47, with b of 30, d1 of 40 and C·b taken on b in metres (0.03).

In the gear class, the Du getter sets m_Du to 0 and then overwrites it with 2·Df − Da unconditionally. The formula must apply only in the internal branch. The thickness-type quantity m(π·cos²α/2 + x·sin 2α)/1000 has identical branches. The internal branch should take −x. The odd-count ball measure adds m_dm, but like the even case it must subtract the ball from the ball-centre distance. While here, Zr is assigned float literals, which I switch to doubles so 0.85 and 0.92 are not rounded to float precision.

The tests drive frmMain through External. The first sets the support option and computes the grade 7 K_Hβ. It switches the face option and expects 3/(4 − Ea), which is 1/Zε² at a light load. It sets the helix angle β to 15 and expects Ea/cos²(Bb). It then sets shifts of 0.3 and 0.2 and pins Yf1 and Yf2 to four places, so each gear's γe uses its own shift. The second checks an internal 20/61 pair. It rebuilds σH with Ft(u − 1)/(b·d1·u), compares Sh1, and expects the line "MD2 = 116.7646 mm", below d2 = 122.